In the test setup that fakes the game's resource prefabs, the skill effects (icebolt, earthquake, meteor) load as bare objects with nothing attached. A battle that fires these skills cannot play out: no animation drives the hit, and the icebolt has none of the pieces it hits with. The stubs should carry what the skills need, so battle tests can check that skills hurt enemies.

Right now the stub table treats feb_icebolt, feb_earthquake, feb_meteor, feb_ice and ImgCri the same way. Each one is a plain Prefab named after the last segment of its path. The skill code probably times its hit from the effect's Animation. The icebolt probably also looks up child meshes by name, and with bare stubs those lookups would fail or return nothing. I'll split the list. The three attacking skills each get an Animation component, the same way the heal and levelup UI effects already do with With(..., typeof(Animation)). When the object is feb_icebolt, it also gets the children msh_icebolt3, msh_icebolt6 and msh_icebolt19. feb_ice and ImgCri stay plain. I only add what the battle code needs, so the other stubs stay the same.

I check the name inside the lambda instead of writing a separate icebolt entry, so all three skills share one factory. Whether other code looks up more icebolt pieces or parts of the earthquake or meteor effects still needs a look. The new skill test should pin this down: fire the skills, wait, and check that the enemies' total HP has dropped.